Undoing an installation log resolves every recorded registry key in the default view. Uninstall and autostart entries that the recorder captured in the 32-bit view share their paths with 64-bit ones. They can be reported as gone, or the wrong key gets removed or backed up. Rollback should act on the view each key was recorded in.

Today a RollbackTarget carries no registry view, and its DTO for the elevated helper carries only kind, path and value. LogRollback.KeyOf always builds a RegistryKeyRef with RegistryView.Default. The recorder walks both views, though, and keys its items without the view. So a 32-bit Uninstall subkey and a 64-bit one with the same path collapse into a single entry, and whatever survives is later checked, classified and deleted in the default view. The view therefore has to travel the whole way: recorded on InstallationLogEntry and kept apart in the recorder's dictionary by prefixing the view. It is then copied onto the target in the planner and passed through the DTO, so the helper opens the same key the UI checked.

I am giving KeyOf an optional view parameter that defaults to Default rather than adding a second helper. Existing callers keep compiling, and logs written before this change deserialize with the enum's default value. I am making View an init property on the target instead of a constructor argument, which matches how Files and SubKeys are set. The dialog's backup call has to pass t.View too, and it is probably worth checking whether the hash-based id should include the view. A test should record the same uninstall path in both views and confirm two distinct targets whose existence checks and removal hit the right view.